The battle test covers where the next-stage button leads after a chapter's last stage, but only for some cases. It never checks the last chapter, where the player should go back to the lobby instead of past the end. Each case also starts from whatever scene and state the case before it left behind, so one failure can hide or cause another. The test also works the buttons through text "call" steps rather than the way a player would. I want each case to be separate, the last-chapter case covered, and the back-to-lobby path tested through the real controls.

Right now the test sets `csData.Inst.Stage = 6` and runs "call csBattleManager.StartBtn" through `Play.Do`. It checks that chapter 0 goes on to ("battle", 1, 0). Then, in the same battle scene, it sets chapter 8 and expects "setting". Then it sets `SPECIAL_CLEAR` to 1, reloads "battle", and expects chapter 9. The cases are chained. The chapter 8 case runs on the scene left over from the first jump, and only the third reloads. The lobby case also never checks that the stage is reset to 0. Nothing covers chapter 32.

I want a small local helper. It takes a chapter and an optional special-clear count, sets `SPECIAL_CLEAR`, the chapter and stage 6, loads "battle" fresh, calls `csBattleManager.Inst.StartBtn()` directly, waits, and returns the scene name, chapter and stage. Each case then reads as one assert. Chapter 0 goes to battle 1/0. Chapter 8 with no special clear goes to setting 8/0. Chapter 8 with one clear goes to battle 9/0. Chapter 32 with four clears goes to setting 32/0, which is the new case pinning the end of the last open chapter. Calling the manager method directly, rather than by name in a string, lets the compiler catch renames. I would rather do that than keep adding string steps. The helper always sets `SPECIAL_CLEAR`, so the default of 0 means an earlier case can't leave it raised.

The replay check stays the same: load battle, wait, replay, and expect wave 0 in the MOVE state. I'll make the replay a direct `ReplayBtn()` call too. For leaving the battle I want the player's path: send escape, then tap BackBtn. Probably escape is what brings up the menu that holds that button, so I need to check the escape handling before I trust it. The test should still end on "setting" with no errors in `Play.Errors`.